The designer and the data transfer component each carry their own copy of the code that calls the shop's exchange web service: building the SOAP envelope, posting it and reading the result. The copies have already drifted apart. When the response has no result element, the designer gives an empty string, but the data transfer side fails with a null reference. I want a single shared implementation of the exchange call that both use, with one consistent behaviour, so that future fixes only need to be made once.

Today each `Call` takes a method name and its arguments as name, value pairs. It wraps each value in an element escaped with `SecurityElement.Escape` and builds a SOAP envelope in the `urn:shop-exchange` namespace. It sets POST, the `text/xml` content type and a quoted SOAPAction header, then looks up `//x:MethodResult` in the response. The two copies differ in how they get the request. The designer creates it from `address` and attaches `cookies`, while the data transfer side uses `NewRequest` on the exchange.asmx path of `WWWAddress`. They also differ in what happens when the result node is missing.

I'll move the envelope building, posting and parsing into a public static `ExchangeSoap.Call` in Misc.General. It takes an `HttpWebRequest` that the caller has already prepared. I considered passing just a URL and cookie container. I decided against it because `NewRequest` probably also sets a proxy or other settings I don't want to lose, and each caller already knows how to create its request. The helper only sets the method, content type and header, and writes the body. A missing result returns an empty string, which matches the designer. For the data transfer side this means callers that relied on the exception now get an empty string, so I still need to check how they handle that.

Both `ServiceNs` constants go away. After that, `StringBuilder`, `SecurityElement`, `Stream` and `XmlDocument` may no longer be used in either file, so I'll tidy the usings. Both projects probably need a reference to the assembly that holds Misc.General. A test should pin down the exact envelope text, the escaping of special characters in values, the SOAPAction header, and the empty result when the response lacks a result element.